In the bound-circle collection, clearing the list or replacing an item by index leaves items' owner links stale and raises no change notification. Listeners miss these edits, and removed circles still point at the collection. Both operations should keep ownership and notifications consistent.

Right now Clear just empties the underlying List, and the indexer setter writes straight into List[index]. Neither touches the CEO_BoundCircleF.OwnerList back-reference, and neither calls OnRecordChanged. So after a Clear, the old circles still think they belong to this collection. A circle put in by index never gets its owner set, and anything bound to the record-changed event never hears about either edit. I don't know how the other mutators, such as Add or Remove, handle this, so I need to check that they do the same bookkeeping.

For Clear, I walk the list before emptying it and set OwnerList to null on each circle. I use an "as" cast and a null check so odd entries don't throw. Then I raise a Reset notification with index -1. In the setter, I set the new value's OwnerList to this, skipping nulls, and raise ItemChanged at that index. The replaced item's owner link is probably also left stale, which I should look at. Tests should cover owner nulling on Clear, owner assignment on set, and the event types and indices.